The comments in the database documenter still refer to a storage flag called "dhr". The code actually tests AssociatedStorage.IsActive, so the comments no longer say what decides whether a table gets a contents link and its own section. They should name the real property so readers aren't misled.

The documenter makes two passes over database.ListTables(). In the first pass it builds the contents list: tables whose AssociatedStorage.IsActive is true get a link, and any other table sets noSynchroniserTables. In the second pass it describes the same active tables in the same order. After that, the heading for the remaining tables is written only when that flag is set. The logic is consistent, but three comments still call the condition "dhr". The code tests IsActive, so a reader searching for "dhr" finds nothing.

The fix is to reword those comments so they name IsActive. No behaviour changes, so no test should need updating. The table-documenting code that sits alongside this describes the same split, so its comment about listing relationships should get the same wording. Its sync-context heading call should use the Layout member instead of din. I should also grep the project for any other comments that still mention the old names.